When an interceptor rule row gets a new data context, it keeps listening to events from every earlier context it was bound to. Old rule models stay attached to the row and keep raising handlers on it, which wastes work and can keep them in memory longer than expected. The row should only listen to its current context.

Right now OnInterceptorRuleRowDataContextChanged stores e.NewValue as the InterceptorRuleLeafModel in the context field and refreshes the advanced mode view. The existing comment says subscriptions are added to each new context and never removed from the old one. OnContextPropertyChanged guards against this by ignoring any sender that isn't the current context. That guard only hides the stale PropertyChanged calls. Probably NewEditorMappingSet and NewPopupMappingSet from old contexts still reach the row, and every old model keeps a reference to the row through its handlers.

Before context is overwritten, I'll unhook NewEditorMappingSet, NewPopupMappingSet and PropertyChanged from the outgoing context. I check for null first, because the first DataContext change has no previous model and the previous value may not have been an InterceptorRuleLeafModel. I'm keeping the sender check in OnContextPropertyChanged as a cheap second guard, and I'll update the comment to say both things are now true. The code that subscribes further down should still be looked over so the three events it hooks match the three I unhook. A test should switch DataContext between two models, raise each event on the first model, and check the row no longer reacts, while events from the second model still do.